Every call that turns a compass snap or tickmark increment into text, or parses it back, uses the format argument `(AngularUnitFormat)(-1)`. This is an unnamed cast that a reader has to puzzle out. The combo defaults, the current-item lookup and the editable text should state plainly that they use the drawing's current angular unit format. Behaviour should stay the same.

In every place that handles a compass increment, the code parses an item with `Converter.StringToAngle(..., (AngularUnitFormat)(-1))` and formats it back with `Converter.AngleToString(..., (AngularUnitFormat)(-1), (short)(-1))`. That covers the three constructors that seed `ctl.Current` from `ComboItems[0]`, the snap and tickmark editable text, and the helper that builds the de-duplicated list and returns a formatted item with "°" appended. The comment in that helper says parsing and formatting must go through the same format arguments so the text round-trips in one unit system. A bare cast hides that intent and invites someone to "fix" one side to a different format. I plan to pass `AngularUnitFormat.Current` wherever the cast appears. I'm assuming that member equals -1; I should confirm it in the AutoCAD API before relying on that.

I'll make the change in all the files together, so no parse call ends up paired with a differently written format call. I'll leave the precision argument `(short)(-1)` as it is, because I haven't found a named value for it. A test should check that a known item such as the first entry of `CompassCombo.sArray1` formats to the same string before and after the change. It should also check that the round trip stays stable, so the de-duplication in the list builder still collapses equivalent entries.